The smoothing brush in the map editor's terrain panel flattens terrain wrongly near the edges of the brush area. There the sampling window is clipped, yet the heights are still averaged as if a full grid were present. That pulls edge vertices toward zero. The average should come only from the heights actually sampled.

In the Smoothing case, the code sums heights from m_terrain.GetHeight over a window of SMOOTH_NEIGHBOURHOOD on each side of the vertex. The loop bounds are clamped by Math.Max/Math.Min against area.Top, area.Bottom and probably the horizontal edges too. The sum is then always divided by 5.0 * 5.0. The existing comment already admits two flaws. The 25 only matches (2 * SMOOTH_NEIGHBOURHOOD + 1)^2 while the constant is 2. And the clipped window can hold fewer samples. Near an edge the divisor is too large, so the average is biased low and the brush drags those vertices down.

I'll count samples inside the inner loop and divide by that count. I could instead compute the full-window size from SMOOTH_NEIGHBOURHOOD, but that still ignores clipping, so a running count is the honest fix. Could samples be zero? Only if the clamped window were empty. The current vertex itself is probably always inside the area, so it should not be. I'll update the comment as well. A test should pin down that a flat, constant-height area stays unchanged everywhere, including corner and edge vertices.